The CalculiX input file we write has several gaps. A point mass section comes out as a plain *Mass card on the section's element set, but a point mass sits on nodes or a reference point and needs MASS elements to carry it. The absolute zero, Stefan–Boltzmann and gravitational constants set in the model properties are never written. The element type picked for a part is ignored. Values the user leaves unset end up in the file instead of falling back to the solver defaults. The written deck should reflect all of these settings.

Today the section title turns every section, point masses included, into a keyword on the section's element set. For a `PointMassSection` that gives "*Mass, Elset=…" on a region that is really a node set or a reference point, so no MASS element carries the mass. I want the writer to create one MASS element per node of the region, put them in an element set named with `CaeMesh.Globals.InternalName` plus the section name, and attach the *Mass card to that set. For a reference point region I use the first node id from `GetReferencePointNodeIds` and not every node the region resolves to.

The new elements need ids that clash with nothing. `AddModelItemKeywords` already works out the highest mesh element id itself and counts up from it for spring elements. If point masses started from the same base on their own, the two would reuse ids. So I compute `maxElementId` once, before the sections (0 for an empty mesh), let `GetPointMass` advance it by reference, and pass the result into `AddModelItemKeywords`, which drops its own calculation and keeps counting for springs. The order matters: sections come before constraints, so the point-mass elements take the lower ids and the spring elements follow.

For the element blocks, the grouping now asks the part for its chosen element type through `ElementKinds.GetKindIndex` and `part.GetElementTypeEnums()`. It falls back to `GetElementType(element, modelSpace)` when the kind is unknown (index below zero), when the enum's value is 0 (probably the "default" choice), or when the model space lists that name as unavailable. I index `unavailable` by the enum's type directly. I still need to check that `GetUnavailableElementTypeNames` returns an entry for every element-type enum, or this indexing will throw.

Unset values are the other theme. `GetLine(double[])` now leaves a NaN as an empty field, so the solver uses its default there, and it trims NaNs at the end of a line so no trailing commas are written. The `EquationContainer` overload simply delegates to it, so mass values and the rest follow one rule. A new `GetParameter` writes ", Name=value" or nothing when the value is NaN. I use it for the tie and cyclic-symmetry position tolerance and for the contact adjustment size, which were always written before. For the physical constants, the model properties mark an undefined constant as infinite, so I skip infinite values there. `GetParameter` then also drops NaN ones. The *Physical constants card is written only when at least one parameter survives, and it goes after the model items and before the steps.

I could have kept the point mass inside `GetSection`'s switch. But it needs the model, the mesh numbering and a second keyword, and the other sections need none of that. Handling it first in the section lambda also skips the orientation lookup, which means nothing for a point mass.

Tests should cover these cases. A point mass on a node set produces consecutive MASS elements starting above the largest mesh element id, with node ids in ascending order. A spring defined at the same time continues numbering after the point masses without reusing any id. An empty mesh starts at 1. A reference-point region gives exactly one MASS element. A line whose middle value is NaN keeps an empty field, and a trailing NaN is dropped. A NaN position tolerance omits the parameter. All-infinite constants write no *Physical constants card. A part with a non-default element type that the model space allows is written with that type, and a disallowed one falls back to the default.